Several test classes each keep their own private copies of the same player-style helpers. One selects an inventory item. One opens a level's task window by picking up items and tapping a trigger. One drags a control. One checks that a task window recorded its quest step and closed. The copies are nearly identical. Some have already drifted: the drag helpers wait different numbers of frames. These shared player actions should live in one place that every "Host" test class uses, so a fix or tweak applies everywhere and new tests do not re-declare them.

In LevelPlayTests a private static Select(QuestItemType) taps the inventory slot that InventaryPanelUI.GetInventaryItem returns for the item. The Level 6 puzzle tests declare the same Select. The Level 3 and 4 puzzle tests do the same tap inside their Use helper. Those puzzle classes also each carry an Open that starts the game, enters a level, taps room items and then the trigger. They each carry an AssertDone that runs 2.5 seconds and checks the quest step, window visibility and Host.Errors. The Level 3 and 4 class also has a Drag. Nothing in any of these is specific to its class.

There is already a static Play class that describes what tests do the way a player would: Start, EnterLevel, Tap, Shown, Label. It is the natural home for these helpers. I'd rather extend it than add a separate base class. The test classes are plain classes in the "Host" collection and already call Play directly, so moving the helpers there needs no new inheritance or fixtures.

I'll add Play.Select, Play.OpenTask(level, trigger, roomItems), Play.Drag and Play.AssertDone. OpenTask takes the level as a parameter. The Level 6 copy hard-coded level 6, and the Level 3/4 copy already took it. AssertDone needs Xunit's Assert, so Play gains a using Xunit. I'll also add a Press(row, counts) helper for the digit-count button tapping loop. The code-button test in the Level 3/4 class still inlines that loop for now; other test files that are changing may use it.

One behaviour difference needs care: Drag. The Level 3/4 copy ran 10 frames after the drag. The shared one runs 30. That is a longer settle, so the spinners and unblock pieces have more time to finish moving. It should not break assertions that read positions after movement. Still, I should confirm that B11's sprite check on CodeSpinner_2 and B13's localPosition checks of 240 and 160 hold with the longer wait.

In LevelPlayTests the change is mechanical. I delete the local Select and switch every call site to Play.Select. That covers the closet, the level 2 door keys, the level 7 ladders, mirror and flashlight, combine and info, sink and tutorial flows. The class's other local helpers (Level1, Message, Enabled, Has, Done) stay, since they are specific to these tests. Select behaves exactly as before, so these tests should pass unchanged. One edge case: if an item is not in the inventory, GetInventaryItem probably returns null and the tap throws a NullReferenceException. That stays as it was and gives a clear failure point.

The test is simply that the existing suites still pass with the shared helpers. The level-play tests cover inventory selection, the lock-pick and safe-lock tests cover OpenTask and AssertDone with both outcomes, and the padlock and unblock tests cover Drag with the new frame count. I'll also check that no test class still declares a helper that conflicts with or shadows a Play method.